The scene we build for exercising the game wires up the multiplayer screens and the board, but leaves them hollow. Their animations have no named clips, their lists (skills, energy hearts, player slots, survival views, lobby displays, result rows) are empty, the board's drop-indicator pools hold nothing, and the ghost boards and tile prefabs cannot play their animations. So any run through a match, the lobby, the result screens or the survival mode breaks the moment game code plays a clip or indexes a slot. The built scene should carry everything these flows expect, so they can run end to end.

Today the scene builder creates each multiplayer component with a plain View call against its name and the view controller. For MP_Main, MP_Char, MP_Skin, MP_Lobby, the four result screens and Surv, that is all that happens. The board gets Clips only on tv.anim ("Start", "Start_MP"). The ghost boards get pools of stones, diamonds and bombs and are then returned straight from Fill. Nothing gives these objects the clip names or list entries that the controllers reach for at runtime.

The cause is simple. The MP controllers play animations by name and walk fixed-size lists of sub-views. With no clips registered, a play call has nothing to find. With empty lists, indexing a player slot or an energy heart goes out of range. I gather the clip names from what each screen plays: "matchOpen"/"matchClose"/"customOpen"/"customClose" on the main screen, "changeChar"/"levelup"/"unlockChar" on the character screen, the tutorial tweens "Tutorial_1", "Tutorial_2" and "Tutorial_End", "countDown" and "changeDirection" on the survival timer and arrow, "GameOver" and "Start" on each survival view, "animation_0" on each lobby display, and the open/close/"nextBtn" clips on the result screens. The extra string arguments to View probably register clips on the view's own animation. I should confirm that overload does what I expect before relying on it.

For the lists I use Placeholders.FillLists with a count instead of hand-building each entry, because the lists are many and uniform. The character and skin screens get 5, since their lists (skills, energy hearts, player slots) hold up to the maximum energy of 5. I leave a comment saying so, because the number is otherwise opaque. Surv, lobby and result get 4, probably the player slots of a match. I fill a list first and then loop over it to add clips per element (l_views, l_display), so the order matters: FillLists has to run before the foreach.

The board needs two more things. Its pool_tags and pool_highlight indicator pools are empty, so I add a small Indicators helper. It puts 16 items of the right ItemDropIndicator subtype under each pool's parent, next to the existing Pool helper, and keeps the same Fill(Add<T>(...)) pattern. The second need is less obvious. When a pool runs dry, as the ghost boards can in a match, the code copies the prefabs: building, stone, diamond and bomb tiles. Those copies inherit the prefab's animation, so each prefab's anim needs "Create", "CreateBySkill", "Destroy", "DestroyBySkill", "Merged", "Move" and "Swap" too. Giving clips only to pooled instances would leave those copies unable to play them. The ghost boards also need "Start" and "Start_MP" on their own anim, like the main board. That means splitting Ghost's return into Fill, then Clips, then return g.

A few edge cases matter. If a controller ever asks for more than 4 players or more than 5 energy, the placeholders will not cover it, so the counts have to match the game's real limits. Clip names are matched as strings, so a typo fails quietly at build time and loudly at play time. I copy them with care, including the lowercase "resetcharExp" and "nextBtn". Other files may need a look too: whatever backs FillLists, and the skin pricing path, since the skin screen now gets far enough to ask about sales.

A test should build the scene and then check a few things. Each filled list should have exactly its count, 4 or 5. Every named anim should have the listed clips, on each element of l_views and l_display as well. Both indicator pools should hold 16 items. Each ghost should carry "Start" and "Start_MP". Beyond that, driving one full match through lobby, survival and results without an exception is the real proof.